Declaring a measure parameter that belongs to a common-parameter group and also maps to specific common parameters takes too much ceremony. Today the group has to be wrapped in an array and the common parameters passed as an explicit array, even when there is only one group and a couple of parameters. Device definitions get noisy and inconsistent with the other constructors, which already accept common parameters as a plain list. I'd like to be able to pass a single group followed by any number of common parameters inline, with or without a channel and equipment parameter id. The file also has an unused import to drop.

`MeasureParam` has a family of internal constructors that all funnel into `Init`. The ones taking only groups already use `params CommonParamGroupEnum[]`. The four that take both a `CommonParamGroupEnum[]` and a `CommonParamEnum[]` demand two explicit arrays. A device definition that wants "this channel value is in group X and is also common parameter Y" has to build both arrays by hand. That is why these calls read worse than the neighbouring constructors.

My first step is to make the trailing `CommonParamEnum[]` on those four constructors a `params` array. That is source-compatible, since existing callers passing an array still bind in normal form. It lets new callers list common parameters inline. It still leaves the `new[] { group }` wrapper for the common single-group case. So I also want two more constructors, with and without `equipTypeParamId`, that take one `CommonParamGroupEnum` plus `params CommonParamEnum[]` and wrap the group into a one-element array before calling `Init`. I'm only adding them for the channel-bearing shapes, because that is where these declarations happen. I'd rather not multiply overloads further.

Overload resolution is the edge I have to think through. A call like `(channel, name, someGroup)` used to bind only to the `params CommonParamGroupEnum[]` constructor. Now it is also applicable to the new single-group constructor with an empty `params` tail. When both candidates are applicable only in expanded form, C# prefers the one with more declared parameters, so the call will probably go to the new overload. It then passes an empty `commonParams` array to `Init` instead of `default`. I need to check that `Init`, and anything reading the stored common parameters or building the description, treats null and empty the same way. The same applies to the `equipTypeParamId` variant. Calls passing an explicit group array with nothing after it should still prefer the array overload in normal form, but I'll confirm the build raises no ambiguity errors.

Callers are the other part. Several device definitions elsewhere use named arguments against constructor parameter names that may not line up with the current signatures, such as `resultType:` and `commonParams:`. Those probably need converting to positional arguments. I'll go through every device file that constructs `MeasureParam` and make it compile against the current signatures. I'll also remove the `using ObvaTo.Core` import here, which this file does not appear to need; I'll verify that against the build.

A test should construct a parameter through the single-group constructor with a channel, an id and two common parameters. It should assert that the group set contains exactly that group and that both common parameters are recorded. It should also check the description text, where groups come first and then single parameters, joined with commas. A second case should call with only a group and no common parameters and compare the result with the behaviour of the pure `params CommonParamGroupEnum[]` path, so the null-versus-empty difference cannot slip by.